Any test that sets ModalCloser.OnWindow to inspect a modal window also replaces the code that closes it. If the test forgets to close the window, the run hangs waiting for a user. The closer should always close non-message-box windows, whatever the callback does. Separately, the delay-validation test should fail when expected messages are missing.

Right now the default OnWindow is a lambda that calls window.Close(). So closing is part of the replaceable callback, not part of ModalCloser's own handling. That contradicts the class's promise that no modal window waits for a user. I'll make the default OnWindow an empty delegate. Wherever ModalCloser hands a non-message-box form to OnWindow, it will close the form itself afterwards. I'll update the summary to say the window is handed to OnWindow and then closed. Callbacks that already close the window will then trigger a second Close. That probably does no harm on a closing form, but those overrides still need a look, and the redundant calls can go.

While I'm in the tests, the validateDelay check uses Assert.All over closer.Messages. That passes on an empty list, so it would not notice if no message box appeared at all. I'll assert the exact sequence instead: the delay error message repeated 5 times. That needs System.Linq for Enumerable.Repeat.